The activity store can delete an activity by id but has no way to save one. Saving should work for both new and edited activities. A new activity with no id gets one. When an activity's date changes, the file stored under the old date must not be left behind. Saves made in the app should be queued for sync as a create or an update. Saves of data that came from the server should not be queued.

The base activity store today gives subclasses UpdateStorePath and offers DeleteActivityById, but it cannot write an activity. Files are named from OccurredDate plus the id via FileNameHelper.GetFileNameForDateAndGUID. That means editing the date gives the file a different name. Overwriting by name would leave a stale copy under the old date, and loading would then return duplicates. So I look up every existing file whose name contains the id (GetFileNames with the id as filter) and delete those before writing. That is the same lookup the reference-data store uses for deletes. A store that is simply keyed by id could overwrite in place, but this one cannot.

The count of files I find also tells me whether this is a Create or an Update for UpdateSyncRecord. The catch is that an activity whose id was just generated will find nothing, which is correct. I call UpdateStorePath first and create the directory if it is missing.

The doNotStoreSyncRecord flag covers data arriving from the server. In that case LastUpdatedOn is left untouched and no sync record is written. Otherwise I stamp DateTime.Now. The method returns the id, assigned or existing, so callers can use it.

Tests should pin down several cases: a new activity gets an id and a Create; a resave with a changed date leaves exactly one file and records an Update; a server save records nothing and keeps LastUpdatedOn.